The wave spawner actions sometimes skip a spawn when the weighted enemy pick returns no index. The tick then retries every frame and waves stall or run unevenly. Every tick that reaches the spawn step should create the chosen enemy, in both spawner actions.

At present, once a spawn point is chosen, the action only calls BattleCreatEnemy, adds the result to currentEnemy, zeroes timer and decrements remainAmount when idx is not -1. When idx is -1, nothing happens and timer keeps its value, so the same check runs again on the next frame. The comment next to it calls this a blocked tick that retries. The enemy and spawnPoint are already resolved before that check, so the guard on idx probably just blocks a spawn that could go ahead. If idx can really be -1 in normal play, the wave never moves forward on those frames.

I'll remove the guard so the spawn, the list add, the timer reset and the remainAmount decrement always run together. The sister action has the same pattern on randomWigthIndex and needs the same fix. I still need to confirm that enemy is always valid when idx would have been -1, since BattleCreatEnemy will now receive it. The nearby comments about blocked ticks may need rewording. A test should check that each elapsed interval spawns exactly one enemy and lowers remainAmount by one, even when the weighted pick yields -1.